On the confirmation screen, a gender value of 1 is never shown as female. Both the txtGenderW field and the txtGender field show "ወንድ" (male) or "አልተገለጸም" (not specified) instead of "ሴት" (female). Female records need to display correctly.

Both gender blocks check ItemArray[7] against "0" and set "ወንድ". The else branch then tests a different column, ItemArray[3], against "1". That branch also assigns "ወንድ" again. So a female record either shows as male, if column 3 happens to be "1", or falls through to "አልተገለጸም". It looks like a copy-paste slip: the second check should read the same column as the first, and the text should be the female label "ሴት". The same mistake appears in the txtGenderW block and the txtGender block, so I fix both the same way.

I keep the small fix rather than rewriting the logic as a switch or a shared helper, so the change stays easy to review. Values other than "0" and "1", such as empty or null, should still show "አልተገለጸም". A test should pin down all three cases, 0, 1 and anything else, for both fields. Column 3 should no longer have any effect on the gender text.